In GetBottomMargin, a local variable is misspelled as nLogicalnPrintMarginBottom. It has a stray "n" in the middle. This makes the printing code harder to read and search. Related naming slips are being cleaned up across the drawing and control code. Behaviour must not change.

GetBottomMargin clamps PrintMarginBottom to at least 0.0 and converts it with ConvertToULogicals. It then returns the larger of that value and GetBottomOffset(pdc). The local that holds the converted margin is called nLogicalnPrintMarginBottom. The inner "n" is probably a typo, because the naming pattern elsewhere would give nLogicalPrintMarginBottom. Its sibling variables nPrintMarginBottom and nRetour follow that pattern. I am only renaming this local. I keep the Hungarian prefix style as it is rather than rework the method, because this pass only renames locals such as nWith, ptoOffsetText and layOutrecto in other files.

The variable is local, so it has three uses: the declaration, the assignment and the Math.Max call. All three must be renamed together. Nothing outside the method can refer to it. The logic stays identical. A test, if any, would check that GetBottomMargin returns the same values as before, including when PrintMarginBottom is negative and gets clamped to zero.